The JSON integration endpoints misbehave in two ways, at least when the service is hosted on Mono. First, a request with a JSON body is not read correctly, so operations fail or get empty input. Second, when an operation rejects a request with a message and an HTTP status, such as "Datas inválidas." with 400, the client does not receive that status and text. It gets a generic fault instead. Integrators need the real status code and a JSON string body explaining the error, so they can fix their requests without needing access to the server.

Today the JSON formatter wraps the raw incoming message. It reads the body with `GetReaderAtBodyContents().ReadElementContentAsBase64()`, feeds those bytes to `JsonReaderWriterFactory.CreateJsonReader`, and then builds a new message from that reader. This assumes the raw body arrives as a base64 Binary element, which is how .NET presents it. Under Mono the raw message type apparently keeps the body in a `Stream` property instead, so the base64 read probably yields nothing useful. Also, the JSON reader is passed to `Message.CreateMessage` before it has been positioned on content, which probably also breaks body parsing.

My fix is to look for a `Stream` property on the message's runtime type through reflection. If there is one, I copy it into a byte array. Otherwise I keep the base64 path, so .NET behaves as before. Reflection avoids depending on Mono's internal type name. After creating the reader I call `MoveToContent()` so the message starts at the root element. An empty message still skips all of this.

For errors, I register an `IErrorHandler` on `ChannelDispatcher.ErrorHandlers` in the same behavior that installs the formatter. It handles only `WebFaultException<string>`. It replaces the fault with a message whose body is `Detail`, serialized with `DataContractJsonSerializer`. It marks the body format as JSON and sets an `HttpResponseMessageProperty` with the exception's `StatusCode` and an `application/json; charset=utf-8` content type. Other exceptions pass through unchanged.

This only helps if the services let these exceptions escape intact. The operations that catch every `Exception` and rethrow it as a 500 need a catch for `WebFaultException<string>` that rethrows first. Otherwise the 400 for invalid dates becomes a 500. In the same area, the order validation handles null `Itens` and `Origens` so a bad body yields validation messages rather than null-reference 500s.

Tests should check three things. A POST with a JSON body must reach the operation with populated arguments. An invalid date range must return 400 with the JSON string body. An unexpected failure must still map to 500.